If I pick "days" as the time unit for interest problems and then switch the interest year between 360 and 365 days, the days choice is no longer recognised. The menu unticks it, and the worksheet may not use the current year length. The days choice should survive the switch, and exercises should use whatever interest year is in force when they start.

When CheckBox5 is ticked, the menu stores the current Tage_Zinsjahr as a string ("360" or "365") in Auswahl_Zeit. When Auswahl_Zeit_herstellen rebuilds the checkboxes, it matches entries against CStr(Tage_Zinsjahr). Once the year length changes, a stored "360" no longer matches "365", so CheckBox5 goes unticked. The existing comment already warns about this. I'd rather not introduce a separate fixed code for days, because other readers of Auswahl_Zeit may rely on the stored value. Instead, the menu will accept either "360" or "365" as days.

The worksheet has to agree with this. In Rechenblatt_Z, any time entry other than 12 is mapped to the Tage_Zinsjahr in force when the sheet starts, so a stale 360 is not carried into the calculation. Also, lb_Benennung_Zeit should say "Tage" for text problems too, not only outside them. A test should start with days chosen, switch the interest year, reopen the menu, and check that CheckBox5 is still ticked. It should then check that the sheet shows "Zinsjahr: 365 Tage" and solves using 36500 as the divisor.